When the demo types a chat line, it only focuses the chat field, and a real player has to click into it. In the match, pressing the chat key and then a bare selection does not reproduce what a player does. The demo should open the chat with its key and click into the field, as a player would, so the chat lines it drives behave like real ones.

For each argument that starts with "/", the demo loop presses the "chat" action, runs one frame, releases it, then calls Select() on ChatManager.chatManager.ipf and types and submits the line. The comment says that in the hangar's menus a click into the field opens the chat. Out in the match, the chat key opens the chat but the player still clicks into the field. A programmatic Select() skips that click, so whatever the click path does is probably never exercised. I'd rather drive the input the way a player does than keep a shortcut that only works in tests.

I'll call Click() on the field and keep the key press before it. In the menus the key press probably does nothing and the click opens the chat. In the match the key opens it and the click focuses the field. I'll reword the comment to match. I still need to check that Click() exists on this input-field type and focuses it the same way, and running the demo in both places should show each line arriving.